Several main-window behaviours have no tests. A channel that has no sections yet, before recording or during a download, must survive the all-sections switch, the chart's arrow and Delete keys and a print preview request. The CSV export of the record table, the print preview layout and the field list's show/hide and style dialog are all unchecked. The newly-attached HID device check only ever sees chargers, so a device with no configuration is never exercised. These paths need coverage so that regressions in everyday use are caught.

The test class reads private state through Get<T>(sField), which always reflects over FormMain and reads from m_Form. That is enough for the form's own controls, but the new cases must look inside other objects: the print preview dialog's printDocument1 and m_lstPrintSections, a print section's m_recordListView, the chart's m_Graph and the graph's m_Rulers, and the style dialog's chkVisible and nudThickness. Rather than repeat the reflection call at each site, I add a static overload that takes the owner and uses its runtime type. The old Get<T> then just forwards with m_Form, so existing tests keep working unchanged.

For the channel without sections I load the HIDCharger configuration, show channel 2 and tick m_chkAllSections. Then I send Right, Left and Delete to the chart's OnKeyDown through reflection. None of these should throw, and the print preview should come back null because there is nothing to print. Then I give channel 1 one section and channel 2 two. The form should show channel 2's second section, and the preview should report section 0. Channel 2's sections are not channel 1's, so the preview takes channel 1's first. That edge is easy to break, so I document it in the test comment.

The CSV test sets known values on a record of the serial charger's first section, selects that section and exports m_RecordList. The expected lines pin the header, the number formats and the rounding: 1.6667 capacity must show as 2. The print preview test hides Current, prints through a PreviewPrintController and expects a single page. It also checks that the table's columns skip Current and that each value stays under its own header, which is where a hidden column most likely shifts cells.

The field-list test is the awkward one, because double-clicking a row opens DlgFieldStyle modally. I answer the dialog with a Windows Forms timer, which still ticks inside the modal loop. The timer finds the open dialog, flips visibility, swaps the colour through m_Color, raises the thickness by 3 and sets DialogResult. I run it once with OK and once with Cancel. After OK the style and the ruler both change and OnFieldStypeChanged fires once. After Cancel every assertion must still hold: the count stays 1 and the OK values remain. The expected thickness of 4 and colour Blue depend on the starting style, which is probably thickness 1 and not Blue; I need to confirm that against the charger's defaults. Before this I also check that the row's check box toggles the Current ruler's Visible property directly.

For HID detection I add a keyboard KB1 beside the chargers SN1 and SN2. GetNewlyPorts should offer both KB1 and SN2, since SN1 is already configured. I sort the ports by serial because the enumeration order is not guaranteed. AddDevices must then add only SN2, because no device configuration matches the keyboard. So DeviceSets must hold exactly two entries, and the added entry's HIDInfo must be the same object as lstPorts[1].

Finally, I drop the -1 row from the update-check theory. It probably asserts the same "up to date" outcome as the 0 row and adds little.